The HTML entity-decoding code relies on names that mean nothing: a hasher class called NameHasher with methods araw, arav and arau, and an entity table member called arbr. Anyone reading or changing the decoder cannot tell what these do. They should have descriptive names so the code can be maintained safely, with no change in behavior.

The decoder hashes an entity name by feeding each byte from _bytes into _hasher. It then reads the hash and resets the hasher so the next name starts clean. Named entities are matched by hash in a switch. For names the switch does not cover, the decoder checks a lookup keyed by that hash in HtmlEntityTable. A hit there widens the cursor and length to take in the ';'. The logic is fine, but araw, arav, arau and arbr hide their roles. The comment that mentions arbr is equally opaque.

I'll rename by role, with no change to logic. The hasher type becomes HashAccumulator, and its methods become Append, GetHash and Reset. The table member becomes EntitiesByHash, and the comment that names it gets updated too. The charting code is getting the same treatment elsewhere. The hasher class and HtmlEntityTable have to be renamed in their own files, and every other caller needs a look. Existing entity-decoding tests should pass unchanged, including the case where a known name is dropped with its ';' and produces no fragment.